Saving a selection-set definition (add, edit or delete) fails or stores the wrong text when a field such as the description, search setting or remark contains an apostrophe or other special characters. All values from the incoming XML row are pasted straight into SQL text, and the quoting relies on a blanket replace over the whole XML string. I want every value from the row to reach the database exactly as the user typed it, for the table and column existence checks, the inserts and updates to ammselset and asypara, and the delete. Users should be able to save any description without it breaking or being altered.

Right now the method takes the incoming XML, doubles every apostrophe in the raw string, parses it, and reads the z:row element. Its attribute values (tablename, seldesc, searchset, remark, lasteditby, datatype, plus each child's selno) are then concatenated into SQL strings: the object_id check on sysobjects, the per-column check against syscolumns joined to sysObjects, the insert into ammselset and the two inserts into asypara, the updates for edit mode "2", and the deletes for mode "3". Everything works only because the doubled apostrophes collapse back to single ones once SQL Server reads the literal.

That trick is the root of the trouble. The replace runs over the entire XML text, not only the values, so it depends on the markup itself never carrying a quote that matters, and every statement has to remember to wrap each value in quotes in the same style. Any value that goes through a path that does not pass through SQL literal parsing would keep the doubled quote. It is hard to reason about, and a missed spot means a broken statement or mangled data.

I will drop the replace and parse the XML as it is, then bind the row values as command parameters on the shared transaction command: @tablename, @seldesc, @searchset, @remark, @lasteditby and @datatype, added once up front, and @selno added with an empty string and its Value reassigned for each child in the column-check loop. Every statement that used concatenated values then refers to these names. Because tranCommand1 is reused for all statements, adding the parameters once is simpler than clearing and re-adding them per statement; SQL Server accepts parameters that a given statement does not reference. The computed num for a new datatype stays concatenated, since it is a number produced by the code, not user text. I will keep the statement order and the transaction handling exactly as they are.

Some details to watch. GetAttribute returns an empty string for a missing attribute, never null, so AddWithValue will not throw on absent fields; in mode "1" datatype may be empty but @datatype is not referenced there. AddWithValue with a string produces nvarchar, which matches the N'' literals used before for the text columns; datatype and pvalue were compared with plain quoted literals, so they now compare against nvarchar, which probably changes nothing in practice but is worth a glance at the column types. In mode "2" lasteditby used to be read again from the element; binding it from s gives the same value.

The parameters remain on tranCommand1 after this method finishes, so I need to check whether SqlHelper's rollback and commit helpers, or any caller, reuse that command object for another statement that could clash with these names. Other methods in this area that still build SQL from the same kind of XML probably follow the same pattern and deserve the same treatment.

A test should save a new set whose seldesc and remark contain an apostrophe and confirm the text in ammselset and both asypara rows matches exactly, with no doubled quote. It should edit that set and confirm the update keys on datatype correctly, delete it and confirm both tables are cleared, and run the column check with several children to show @selno is refreshed each time, including one nonexistent column that triggers the rollback.